When scaffolding a screen fails, the failure message should link to a help topic, but nothing today gives that link a help id to resolve. Users who hit the failure should get a working help link, even if it only opens the help home page.

Next to the scaffolding failure messages (UnableToScaffoldEntityWithoutId, UnableToScaffoldStaticEntities, UnableToScaffoldEntitiesFromExtensions) there is no value that says which help topic the failure points to. The code that raises the failure probably refers to an ErrorCreatingScaffoldScreen help id and passes it to Documentation.GetHelpUrl, so the build needs that name to exist. I don't have a real topic id for it, and nothing in the tree offers one. I'm choosing 0, which opens the help home page, and I'll say in a comment that this value was chosen, not found. It becomes a plain int constant, not a ModelMessageId, because it is a help id and not a message key.

The same gap appears for ReferenceStyleSheetImage.Kind.DocName, which reads a doc name through SR. There I'm using the form of its siblings: "StyleSheetImageReference". A test should check that the failure path builds a help URL from id 0 without throwing, and that the doc name resolves to that string. The callers still need a look to confirm they read these exact names.